The sample map setup leaves out the newer building-related generators: entrances, driveways, roof elements, balconies, POI banners, trash bins and filler buildings for sparse areas. The sample config cannot switch them on, so users trying the sample never see these features and cannot compare maps with and without them. Each should be optional and controlled from the sample's config, the way navmesh, graveyards and decorations already are.

Today the sample builder always binds a fixed chain ending in TunnelsGenerator and StreetNamesGenerator. It then binds NavigationGenerator only when config.navMesh is set, GraphicTilesGenerator only when a GraphicTileConfig exists, and graveyards and decorations behind their own flags. None of the new generators are bound anywhere. EntrancesGenerator, TrashContainerGenerator, MissingBuildingsGenerator and the others exist in the runtime, but the sample never reaches them.

I'll add a flag per generator to the sample config and a matching conditional BindGenerator call, next to the navmesh line. I'm using opt-in flags rather than binding them all, because each one costs generation time and needs its own config asset. TrashContainerGenerator needs a TrashContainerConfig with drafts, and EntrancesGenerator reads config.Drafts directly. EntrancesGenerator does no work in its own pass, since the buildings generator calls it per building. TrashContainerGenerator injects BuildingsGenerator and RoadsGraphGenerator with GeneratorInject(false), which is probably an optional dependency, so binding order should not break it. Still, I'll keep these binds after the roads and buildings part of the chain for readability. The namespaces Entrances, RoofElements and TrashContainer need new usings. The new boolean fields on the sample config class live in the config file and have to be added there. A test should check that each flag, when off, leaves its generator unbound, and when on, binds it alongside its config.